Ignoring or un-ignoring files from Gluon's workspace explorer should change the current workspace's ignore.conf and use the same add/remove filter choices as the rest of the GUI. Ignoring two .log files by extension should write a single "*.log" rule. Removing one path should keep the other rules.

Today the operation decides between adding and removing by comparing against FilterOperationType.Adding. It then passes FilterMode.Ignored to FilterWriter.AddPatterns or RemovePatterns, along with the confirmed rules, the filter type and wkInfo. I want it to use the FilterOperationType from PlasticGui.WorkspaceWindow.Items, whose values are Add and Remove, so I need that namespace. Both writer calls should switch to FilterMode.CurrentWorkspace, so the patterns go into the workspace's own ignore.conf. Anything other than Add still falls into the remove branch, and that is fine for a two-value choice. Any other callers that still pass the old Adding value need a look so they keep compiling.

The rules shown in the confirm dialog come from the shared generator. It skips empty rules and duplicates, so two .log files collapse to one "*.log" rule, and it builds full-path rules as a leading "/" plus the workspace-relative path with forward slashes. The tests should check three things. Confirm is called exactly once with the expected rules. ignore.conf ends up with exactly the expected lines, "*.log" after adding and only "*.tmp" left after removing "/build.log". The pending-changes updater gets an Update call, and passing a null updater does not break the remove path.